Several local variables in the installer helper have names that hide what they hold, which makes the certificate and browser-detection code harder to read and review. The browser lookup loop uses `strBrowsers` and `strObj`. The task launchers use `task1` even though there is only one task. The result of the netsh sslcert binding call is named as if it came from an MSI run. The goal is for these names to describe their contents, with no change in behaviour, log output or control flow. That way anyone maintaining the SSL and Firefox setup paths is not misled.

Right now the code works, but some names in it are wrong. `RegisterCertExceptionInFirefoxTask` and `InstallSslTask` each create a single `Task` and call it `task1`, which hints at a second task that never exists. In the browser check, the key's subkey names go into `strBrowsers`. Each subkey's default value is then read into `strObj` and compared case-insensitively against `requestedBrowserName`. In the sslcert binding loop, the result of `ProcessRunner2` running `netsh http add sslcert` is stored in `executeMsiResult`. That name probably came over from an MSI-running call, and it misleads anyone reading the failure log branch.

I'm choosing plain renames over anything bigger. The loop could be rewritten as a foreach, or the `string.Empty` initialisation that is overwritten at once could be removed. I'm leaving both alone so this stays purely a naming change that is easy to review. The new names are `task`, `browserNames` and `addSslCertResult`. The per-iteration string becomes `browserName`, because it holds the browser's display name such as "Mozilla Firefox", which is what the comment describes. The array name is less precise, since it holds subkey names, but it reads naturally next to the loop.

The edge cases are about not changing behaviour by accident. The substring match, the `ToLower` calls and the closing of `browserKey` and `regKey` must stay exactly as they are. One existing quirk remains: a subkey with no default value would make `ToLower` throw on null. Fixing that is outside this rename. In the sslcert branch, the check for `isProcessExecuted`, the `IsSuccess` test, the "SSL Certificate add failed, Error:" match and the log text must all stay the same. Only the variable referenced inside them changes. All five occurrences of the result variable have to be renamed together, or the build fails.

The same pass covers other files. In the wrapper, `mDllPathExtractList1` becomes `mDllFileNameExtractList`, because the list holds file names, not paths. The framework check gets `desiredFrameworkValue` and `currentFrameworkValue`. `result2` becomes `isVersionFound`, and the skip timer handler becomes `SkipTimer_Elapsed`. The installer form now names the ref value passed to `SendCloseApplicationCommandToNancy` as `nancyPort`, which I take to be what that helper gives back through the ref. It is worth confirming that before the name is trusted. Every rename touches private or local symbols, so no public surface changes.

There is no new behaviour, so testing means confirming equivalence. The solution should compile. A test of the browser check should still return true for a requested name like "firefox" when a registered browser's default value contains it, and false otherwise. A mocked `ProcessRunner2` output containing the netsh failure text should still lead to `isSuccess` being false, with the same log message written.